In the ziggurat sampling loop of the statistical distributions code, the random byte that chooses both the layer and the sign is held in a variable named `tmp`. The name hides what the value is. I want it renamed to say what it holds, with no change in behaviour, so the sampler is easier to read and review.

Right now the loop draws one byte from `_rng.NextByte()` and puts it in `tmp`. It then uses that byte twice. The low 7 bits, masked with 0x7F, give `region`. Testing it against `BlockCount` (0x80) gives `sign`. Because the one byte carries both decisions, a vague name like `tmp` makes readers wonder whether it is a leftover or a scratch value. I'm renaming it to `randomByte`, which says exactly what it is and matches the comment just above, which already describes the bits of the byte. I'm not splitting it into two separate draws, because that would change how many RNG calls each sample makes and would shift every seeded sequence.

The variable lives only inside the do block, so nothing outside the loop needs to change. Existing seeded-output tests should pass unchanged, and they are the right check that the sequence of draws and results is still identical.